In TinhCong, the four running totals written into the Cộng A, Cộng B, Cộng C and Tổng cộng rows have names that do not match what they hold. One is named like a maternity total but holds the grand total of every editable row. Two others have unclear names. A reader cannot tell which sum feeds which summary row without tracing the final assignments, and that invites mistakes when the grouping changes. The names should match the summary rows they fill. The calculated figures must stay exactly the same.

TinhCong runs when a SoTien cell is edited, or when it is called with editGrid false. It loops over _tableNhanSu. For every row where CheckEnumC70.IsColumnEdit is true, it reads STT as a C70Enum and adds the row's SoTien to one of three group totals. The group depends on the case: one group includes HTenConOm, another includes HTVoSinhCon, HTHuongTroCap and HTenBienPhapTranhThai, and everything else falls to default. It also adds the same amount to a fourth total. A second pass then writes those four numbers into the rows whose STT is CongA, CongB, CongC and TongCong.

The problem is only the names. The accumulators are called omElbevo, omDaiNgay, omCUWP and thaiSan. omDaiNgay and thaiSan read like illness and maternity categories. omElbevo and omCUWP are unclear. None of them matches the row it ends up in. thaiSan is the worst case: it collects every editable row and goes into TongCong, so its name actively misleads. The only way to see the real meaning is to read the last four assignment lines and work backwards.

I will rename them congA, congB, congC and tongCong, so each accumulator shares its name with the C70Enum member of its target row. That makes the link between each switch branch and its summary row obvious at the point of accumulation. I also considered going further. The same "empty string counts as 0, otherwise double.Parse" expression appears four times and invites a small helper. The summary write-back could also become a lookup instead of four if statements. I am leaving both alone for now. The goal here is clarity with no behavioural change, and a rename-only edit is easy to review and verify. The repetition can be handled separately.

Because only local identifiers change, every edge case behaves as it does today. An empty SoTien still counts as 0. Non-numeric text still makes double.Parse throw, as the existing comment says. A zero total is still written as DBNull.Value, so the summary cell shows blank. The early guard on the active cell's column key stays the same, and the total still adds each editable row once, regardless of its group. The parsing also still uses the current culture, which matters for decimal separators, and that is unchanged too.

Nothing outside this method needs to change. The variables are locals declared at the top of the if block, and the table columns and enum members keep their names. I will check that every use inside the method is updated. Both the += lines in each switch branch and the ternaries in the write-back loop must use the new names, so no old name is left and nothing is mixed up between rows.

A test should fill _tableNhanSu with rows across the three groups, plus the four summary rows, and call TinhCong(false). It should then check that CongA, CongB and CongC each receive only their group's sum, and that TongCong receives the sum of all three. It should also check that a group with no amounts leaves its summary cell as DBNull. An empty SoTien should be ignored, and a row that fails IsColumnEdit should not be counted. Running the same test before and after the rename should give identical values.